Clicking a column header in the stats and hands grids sorts the values wrongly on Mono. Numbers are sorted as text, and the "Total:" row in the stats grids does not stay at the bottom. Sorting should go by number and keep the total row last.

The grids already have SortCompare handlers. dgvCStats_SortCompare serves both stats grids, and dgvCHands_SortCompare serves the hands grids. These handlers compare numerically, and in the stats grids they hold "Total:" aside. On Mono, though, a header click sorts without raising SortCompare, so none of that logic runs. I can't make Mono raise the event, so I'll hook Sorted on all five grids: dgvCStats, dgvTStats, dgvCHands, dgvTHands and dgvTRHands. The hook gathers the rows, pulls out a "Total:" row for the stats grids only, and re-sorts the rest through a comparer that wraps the grid's existing SortCompare handler. That keeps a single place for the comparison rules instead of copying them. After that it reverses the order for Descending, appends the total, and rebuilds the rows.

This relies on a RowSorter that still has to be written or checked. It should feed the sorted column and the handler into the comparison.

The test should call Sort the way a header click does. It should check that "Net Win" in the hands grid ends up in numeric ascending order, and that a descending VP$IP sort on stats still leaves "Total:" last, just after BN.